Every scene builder (sniper, civilian, airstrike, mines, ship, tutorial) repeats its own copy of the "a mission has just started" setup, and the copies have drifted apart. Some never reset the bullet count, and the ship scene never tells its enemy handler how many enemies to expect. All these scenes should start from one consistent mission state, with only the tutorial left unmarked as completed.

Right now SniperScene.Build and TutorialScene.Build each create a LevelData with enemyCount, set LMC.currentLevelData, clear LMC.gameplayOver, zero Constants.Bullet_Fired, build the SniperRig and wire up a Sniper3DEnemyHandler. ShipScene does the same but skips Bullet_Fired and totalEnemies. AirstrikeScene.Rig is a partial attempt at a shared helper, but it also forgets Bullet_Fired, and MinesScene reaching into AirstrikeScene for it is an odd dependency. Rather than patching each copy, I'll put a static Mission(enemies, tutorialDone = true) on SniperRig, where the rig is built anyway, and keep the handler in a new public field so callers can still reach it. Everything then goes through Mission and AirstrikeScene.Rig is removed.

The tutorial scene passes false, so the HasBeenThroughGamePlayTutorial pref is left alone; the false case only skips the write and never clears the pref. ShipScene now picks up totalEnemies = 1 and a Bullet_Fired reset, which is intended. Tests should check that the handler's player and hud point at the rig's, that totalEnemies and enemyCount[0] match the argument, that gameplayOver and Bullet_Fired are reset, and that the pref is written only when tutorialDone is true.